The test helper that fills in the path in a modal dialog opened by a button click can hang. If the first attempt on the dialog does not close it, nothing tries again. The test should keep retrying until the dialog closes, and no timer should keep running once the click returns.

The Tick handler looks for the last visible open form that has an AcceptButton. If none is found it returns and waits for the next tick. Once it finds one, it stops the timer, then walks the control tree, sets the Text of the first DropDown-style ComboBox to path, and probably accepts the dialog. That leaves one shot. If the form is found before it is ready, or the accept does not close it, the timer is already stopped. PerformClick then blocks on the modal dialog and the test hangs.

I'll drop the timer.Stop() call, so every tick repeats the lookup and the fill-in until no such dialog is visible, and the early return then makes the later ticks harmless. Because the timer keeps running, I'll dispose it right after PerformClick returns, before card.Save(). That way it cannot fire during the rest of the test or act on some other form. A test should pin down that the click returns with the path applied and that the saved element id is read without hanging.